The test comments open with labels like "J2:", "J3:" and "J5:". Nothing in the suite explains these codes, so a reader cannot tell what they mean. Each comment should simply describe the scenario its test covers, so the comments read on their own without this numbering.

Every [Fact] in LevelTests has a one-line comment that begins with a J-number and then describes the journey the test exercises: the intro cinematic up to OperatorScript.IntroComplete, the name terminal, the state machine from the name to the boat, and death with respawn. The numbers seem to come from some outside list that the suite neither defines nor links to. So they tell a new reader nothing, and they go stale as soon as tests are added or reordered. I considered replacing them with a reference that points somewhere, but the descriptive text already carries the meaning. Dropping the prefix and capitalising the first word is the least invasive fix.

The same numbering runs through MenuTests, PlayerTests, PuzzleTests, ArenaTests, EscapeTests and SoundTests. Those comments need the same treatment in the same pass, or the leftover prefixes would look meaningful. This is a comment-only change. Test names and bodies stay untouched, so no new test is needed. The existing suite should still build and pass as it does now.